In Flappy, a second game started in the same session behaves wrongly on its first obstacle hit: the hit does not cost a life as it should. Every new game needs to start with obstacle hits handled cleanly, so a replay plays exactly like the first game.

Each Obstacle subscribes an anonymous lambda to the static OnTouched event in Awake and never unsubscribes. Static events outlive the scene, so after leaving Flappy and starting again, OnTouched still holds handlers from obstacles of the earlier game. Those objects are destroyed, so the next hit invokes lambdas whose gameObject is gone. That probably throws or misfires before the new game's handlers run, and the life is never deducted. Tests work around this today by nulling OnTouched by hand. I can't remove an anonymous lambda, so I'll keep it in an instance field, add it in Awake, and take it back off in OnDestroy. Nulling the static event when a game starts is another option, the way Tubing clears OnStartingGame. But it would also wipe handlers from obstacles already alive, so per-instance unsubscribe is more precise.

The deliberate behaviour stays as it is: one touch still clears every live obstacle. The shared test reset should also null OnTouched, and the per-test workaround can go. A test should play one game, spawn an obstacle, exit to "Ulumina 1", build a fresh game, and assert that the first collision shows "2 " lives.